The reactive-power settings screen reads its P/Pn, cos φ, U and Q points from value rows of type HyperTextBox. Today that control comes from the external SelroLix.Common.Components.UserControls library, so this application's build and behaviour depend on that outside component. We want the value rows to be the project's own control. It must keep what the screen relies on: the numeric Value, the on/off state, the range check, and the change events. The settings screen must keep reading and validating these points exactly as it does now.

When the screen builds the "Set Reactive Power" messages, it finds each row in pnlRPS_1 or pnlRPS_2 by name: txtRPS_P_n, txtRPS_cosphi_n, txtRPS_U_n and txtRPS_Q_n, for n from 1 to 4. It casts each row with `as` to the fully qualified SelroLix HyperTextBox and reads Value as a float. Once the rows on these panels are instances of the project's own HyperTextBox, that cast yields null. Reading Value on the null would then throw a NullReferenceException at the first point. So each of the four cast sites has to name the local type.

This code sits in the Aurora_Manager_TL namespace, where the new control lives, so the plain name HyperTextBox resolves to it. I prefer the plain name to another long qualified one. I still need to check for a leftover using of the SelroLix namespace, which could make the name ambiguous. The designer code for these panels must also create the local control, or Controls.Find returns the old type and the cast fails the other way; that still needs a look. The checks that follow the reads stay as they are: a P/Pn point below 0.2 is rejected and neighbours may be equal, and U values out of ascending order throw "Please fill in U values in ascending order!". The new Value getter parses in the current culture and gives 0 when the text does not parse. So an empty or garbled P box now fails the 0.2 check instead of throwing, which is worth knowing.

Tests should pin down the new control's behaviour on its own. Typed digits must update Value and raise ChangedSomething and KeyDown, while code setting Text must not raise ChangedSomething. Activate(false) must disable the value box and raise Activation, but only a user toggle raises ChangedSomething. IsRangeOk must accept both bounds after rounding, and a Maximum of 0 must mean no upper limit.